The lobby test base cannot support the next batch of lobby tests. Popups opened by an earlier test's screens, including their displayer, context and any loads still running, carry over into the next test, so a new test can start with stale popup state. Some table tests need the lobby's view to stay unloaded, because with it loaded the table's auto-sit does not seat the player, and the base gives no way to ask for that. Tests that check the lobby's Hold'em Play Now card also repeat the same login-and-wait steps. The base should handle all three so these tests stay short and independent.

Right now the LobbyTestBase constructor releases only the PokerRouter singleton before switching the levers on and swapping the scene loader. The PopupManager and PopupFactory singletons live on from test to test, so a popup displayer, popup context or in-flight popup load from a previous test's screens can leak into the next one. I'll release both in the constructor, next to the router, so every lobby test starts with fresh popup state. The new profile tests open popup contexts, which makes this matter more.

LoadScene is private and static, and it loads any scene listed in Scenes. For tables that auto-sit through SitAtTableOnStart, a loaded lobby view prevents seating. I'd rather not add a constructor parameter or a mutable field. A protected virtual property, loadsLobbyScreen, defaulting to true, lets a subclass opt out by overriding it, and all existing tests keep their current behaviour. LoadScene then has to become an instance method. It returns early when the scene isn't in Scenes, or when the scene is PokerRouter.LobbyScreenName and the subclass has turned the lobby off. Only the lobby screen is skipped. The table and other scenes still load. The override is read on every load, so subclasses should return a constant.

I'll also add a ShowHoldemCard helper. It calls LogInToLobby, waits for the FillSmartLobbyScript, waits until its loadedSmartLobbyCards is set and GetHoldemTableCard returns a card, and then waits until the card's blindsLabel text is non-empty, which is when the Play Now stakes show. The changes need usings for the popups, SmartLobby UI and screens namespaces. Tests should check that a subclass with the lobby turned off gets seated by the table's auto-sit, and that the helper returns a card whose blinds label is filled.